The battle-screen base class and many sibling gameplay and UI scripts pull in a long list of `using` directives for namespaces they no longer use: Zeus.*, corona, analytics, Facebook and others. These dead imports clutter the files and tie them to external libraries. The import headers should list only the namespaces the code actually uses.

The header of the shared battle-screen base class imports a large set of namespaces. There is Zeus.Core with its UI, Exceptions, Resource and Tables sub-namespaces, plus Zeus.Web, Zeus.Debug, Zeus.Managers, com.ansca.corona, UMGameAnalyticsLib and Zeus.Web.PremiumContents. The class body probably uses none of them. The ones that matter are UnityEngine, System and the System collections, Zenrilin.Model, Zenrilin.Ingame, LitJson and the SharpZipLib and AccessControl imports. I'll keep those and drop the rest. I'm doing the cleanup by hand, file by file, rather than with a project-wide tool, because I have to check each file for real references.

The same sweep covers the IngameManager partials, the VIP panels and the other scripts. The risky case is an import that is dead in one file but still resolves a type somewhere else. That includes alias directives such as `Logger = Zeus.Logger.Logger`, and names like Coroutine or MsgPack that could shadow or supply a symbol. The test that matters is that the whole project compiles cleanly with no new ambiguity errors. After that, a quick play-through of a battle screen should confirm nothing changed at runtime.